The quest-reward test only ever shows the completion experience carrying a level-5 character up two levels. That leaves a long chain of level-ups untested: ten levels at once, a level-up tip whose count runs to two digits, and reaching level 15, the highest level the class skill ranks ask for. The test should set up a case where one reward pushes the player through all of that. The leftover experience, the level on the server and on the client, the tip and the refill to full health must all still come out right.

Today the test starts the character at level 5 with Exp 410 on both the server's Players row and InventoryControl.yt. By the ClientParms thresholds (PlayerExp5 200, PlayerExp6 240), the 50-experience reward lifts it to level 7 with 20 left. The tip reads "meg02132", which looks like the meg0213 text with the level count 2 on the end. That only covers a two-step chain. It never shows whether the level-up loop keeps subtracting the right threshold for many steps, or whether a two-digit count comes out intact in the tip.

I will keep the reward and the 20-point remainder, and move only the starting experience. The thresholds from PlayerExp5 200 up to PlayerExp14 560 rise by 40 a level and add up to 3800. Starting at 3770 puts the character 30 short of level 15, so the reward gives exactly ten levels. The test should pin down several things: both the server row and PlayerStatus show level 15 with Exp 20, the tip ends in "10" ("meg021310"), health is back to Maxhealth, and money and rank still move as before. Level 15 also matches the top rank (5, 10, 15) that the world test now expects the skill panel to take from the PlayerSkill ranks. The comment needs to state the new threshold range so the 3770 figure can be checked by hand.